The routine that marks outliers and writes the coefficient-of-variation, XYZ, ABC/ABCXYZ and share ("Dola") columns into the sheet is hard to read and maintain. Its locals have opaque or misleading names: a variable called `range` holds a worksheet, and others are named `rrr`, `pcell11`, `pcell12`, `colll`, `list0` and `newQ`. There is also a redundant per-value cast and some throwaway temporaries. I want the code to state its intent through its naming so the next person can follow it. The sheet output must stay exactly the same: fills, formulas, headers, autofilter and colour scale.

The routine runs once per data row. It builds a `FunctionsForecast` helper and computes the median, Q1, Q3 and IQR, then derives two fence pairs at 1.5 and 3 times the IQR. It walks `Data.Data` and paints each cell with accent 5 for a moderate outlier or accent 6 for an extreme one. After that it writes a STDEVPA-based coefficient-of-variation formula styled as Percent, and beside it a nested-IF XYZ classification built from the `Settings.Default` thresholds. On the first row it also writes the header cells and applies an autofilter across them. Later it adds a three-colour scale to that column. If `ABC1 == 1` it writes ABC letters with an `=RC[-1]&RC[-2]` concatenation next to them, and if `bDola` is set it writes the share column.

Nothing here is functionally broken. The problem is naming. `newQ` is not a quartile; it is the forecast-functions helper. `rrr` is the current data cell. `pcell11` and `pcell12` are the variation and XYZ cells. `colll` tracks the last header column the autofilter should span. `list0` holds ABC results. Worst, `range` is an `Excel.Worksheet`, so `range.Range[range.Cells[...]]` reads like nonsense. I'll rename these to `functions`, `cell`, `koefVarCell`, `xyzCell`, `lastHeaderCol`, `abcResults`, `sheet` and so on. The formula strings become `XYZFormula` and `abcXyzFormula` so they match their target cells. The Bulgarian-ish `Koef…` and `VN…` names stay. They are consistent with the resource keys and settings, and renaming them would mean churn without clarity.

In the loop I'll drop the `dd` → `(double)dd` step and iterate `d` directly. This is only behaviour-neutral if `Data.Data` already yields `double`. Its elements are passed through `ToList()` into `GetMedian`, `FirstQuartile` and `MinQuartile`, so the element type is probably `double`, but I still need to check the declaration. If it turned out to be `object` or an integer type, the comparisons against the double fences would change meaning or stop compiling, and I'd keep the cast.

For the `bDola` branch, I'll fold `s` and `tt` into the single call `DolaToList(Dola(SumParam(DataLists)), ...)`. The evaluation order is unchanged: `SumParam` runs, then `Dola`, then `DolaToList` with the same trailing arguments. Nothing else reads those temporaries, so the inline loses no information. I'm deliberately not going further and extracting the four colouring branches or the header block into helpers. That would tempt reordering the independent `if` checks, which stay disjoint at the boundaries only through their exact comparisons. For example, the `>` and `<=` pair around `VNMaxEkstr` must stay exactly as written, so every value gets the same colour as before.

Scope stays within this method. All renamed identifiers are locals, so no other file or caller needs to change, and the `Resources` and `Settings` names are untouched. I need to rename every use consistently. That matters most for `lastHeaderCol`: it is read both in the `bDola` header write and in the autofilter range bounds, and a missed rename there would still compile if some outer `colll` existed, so I'll search for leftovers.

A test has to show the sheet is identical before and after. The fixture should include a row with values beyond both the 1.5×IQR and 3×IQR fences on each side, and another row of at most two values, which skips the quartile block. The assertions should cover the interior colours per cell, the exact R1C1 formulas in the variation and XYZ columns, the header texts and autofilter span with and without `ABC1` and `bDola`, the ABC letters and concatenation formulas, and the share values. Comparing a workbook produced before and after the rename is the simplest way to pin all of that down.